In ShopManager, BuyRandomItem and ShuffleSkyline each build their own list of skylines by hand. One wants the locked ones and the other the unlocked ones, and both leave out "COMING SOON". The two loops are the same apart from the lock test. They should share one filter, so the "COMING SOON" rule and the lock check live in one place and can't drift apart. Behaviour stays the same.

Right now BuyRandomItem walks `skylines` and collects every item where `isLocked` is true and the name isn't "COMING SOON". ShuffleSkyline does the same walk for `!isLocked`. Nothing is broken. The problem is the copy: if the placeholder name or the exclusion rule changes, someone has to remember to change both loops. I'll add one private helper that takes a bool and returns the skylines whose `isLocked` equals it, still skipping "COMING SOON". Each caller becomes a single call, passing true or false.

I'm passing the lock state as a parameter instead of writing two helpers, because the lock test is the only thing that differs. Comparing `isLocked == locked` gives the same result as the old `isLocked` and `!isLocked` checks. The rest of each method doesn't change. The buy path still returns early when coins are below `price` or the list is empty, and shuffle still needs more than one unlocked entry. A test should check that "COMING SOON" never shows up in either result, whatever its lock state. It should also check that the locked and unlocked results together cover every other skyline with no overlap. Other code that filters skylines the same way is probably worth a look too.